In the relic selection panel, the path and power cards are drawn above the overlay, but a pointer click on them is not reliably received. The scene's main camera also draws that layer. Clicks on those cards should reach them through the event system, as a player's clicks do, so that choosing a path or power works.

Today the UITooltipManager shaping places the default and above-overlay cameras at z -10. Nothing gives the above-overlay camera a draw order or a culling mask. It has no PhysicsRaycaster, so nothing finds its colliders for the event system. Camera.main still draws the AboveOverlay layer too. The tests bypass this with a direct Physics.Raycast on that layer mask, which hides the problem.

I am making the above-overlay camera the only one that draws its layer. I set its depth to 1 so it draws after the scene's camera, and its culling mask to just Layers.AboveOverlay. I strip that bit from Camera.main's mask and give the camera a PhysicsRaycaster, so its hits sort ahead of those of lower cameras. The whole block is guarded against a null AboveOverlayCamera. Camera.main probably needs its own PhysicsRaycaster as well, which the MainCamera helper will add. The tests should find each card and click it through the event system's raycast results, where the first hit must belong to that card.